In multi-tasking mode, every call that passes a task name adds a brand-new task to the task configuration, even when a task with that name already exists. Repeated calls therefore pile up duplicate tasks. The call should reuse an existing task whose name matches, ignoring case, and create a new one only when none exists. Single-tasking behaviour must stay as it is.

Right now the loop over mosTc.SubObjectGuids runs only when IsSingleTasking(mosTc) is true. It then takes the first ITaskObject it finds and ignores stTaskIfAdded. In multi-tasking mode the loop is skipped, so taskTo stays null and a fresh task is always added. The existing comment even says the task is "added on every such call rather than looked up by name", and that is where the duplicates come from. I could add a second, separate loop for the multi-tasking case. It is simpler to always run the one loop and widen its match condition: a sub-object qualifies if it is an ITaskObject and either bSingle is true or m.Name equals stTaskIfAdded under OrdinalIgnoreCase. That keeps single-tasking picking the first task as before.

The comment before the creation step needs rewording to match. A null stTaskIfAdded in multi-tasking mode compares unequal to every name, so a task is still created, as today. Tests should check four cases: in multi-tasking mode an existing name is reused, a name differing only in case is reused and an unknown name creates a task, and single-tasking still returns its one task whatever name is passed.